With more than one ZKTeco terminal configured, the service keeps a single "last uploaded" date for all of them. After the first terminal is processed, records on another terminal that are older than that date get skipped and never reach SIGAPI. Each terminal should have its records from the last month uploaded on its own. The tests should also cover two terminals whose checadas fall on different days.

Right now the upload loop reads every record from each terminal and filters them against `GlobalVars.fechaChecadorlup`, a single `DateTime`. It raises that date to a month ago when it is older, then moves it to the newest record seen. Then it goes on to the next terminal with that moved date. So if terminal 1 has a checada from today and terminal 2 has one from yesterday, terminal 2's record fails the strict `registro.fecha > ...` test and is dropped. I'll make the mark a `Dictionary<int, DateTime>` keyed by `cveChecador`. A missing key yields `DateTime.MinValue` from `TryGetValue`, and the existing one-month floor then lifts it to a month ago, so a new terminal behaves just as a fresh start did. The loop works on a local copy and stores it back per terminal. I'm not keeping one global mark that only moves forward at the end of the cycle, because a terminal whose clock is behind or whose syncs lag would still lose records, and a per-terminal mark is simpler. The mark still moves before the send. That part is unchanged.

For the test, the test host needs an optional second reloj file on port 4371 with one checada for enrollment 103, dated a day before terminal 1's recent checada. A separate test class uses that host. It waits until two registros arrive and checks both, ordered by `CveChecador`: (1, 101, reciente) and (2, 103, reciente minus a day). The old single-terminal upload test is replaced by a two-terminal test in that class, and the existing fixture stays unchanged.